The asset part location grid sets up its department and transfer-type dropdowns with display modes that differ from each other: the two department columns use one mode and the transfer column another. Across the application, combos are set up with a scattered mix of modes. Every one of these lookup columns should behave the same way, showing only the readable name while still storing the ID, so users get a predictable, consistent list.

Right now the grid registers DEPARTMENT_ID_ORIG and DEPARTMENT_ID against DM_DEPARTMENT with ComboComType.EditCheckCombo, and FA_TRANSFER_ID against DM_FA_TRANSFER with ComboComType.EditCombo. Each passes the name column (DEPARTMENT_NAME, FA_TRANSFER_NAME) as the display field and the ID column as the value. The variation comes from nothing more than the enum argument at each call site. The same kind of drift runs through other forms, where Combo, MultiColumn, Find, DataSource, None, ValueList, Update, StaticData, GetFromTable, Name and Grid are all passed to the same Set and SetComboMultiColumn entry points. I am standardising every one of these calls on the name-only mode rather than patching this grid on its own terms. Tuning the edit and check variants per column would keep the inconsistency alive. Whether the older enum members can then be retired still needs a look at the base controls and at any remaining callers.

The main edge case is behaviour that the edit and check modes may have provided, such as typing a free value or multi-select. I need to confirm nothing here relied on that, since the bound fields hold single IDs. The table names, display fields, value fields and the trailing false flag stay the same, so the data binding is unchanged. A test should pin that each of the three columns shows the name text, writes back the matching ID, and presents the same plain dropdown as the other migrated forms.